In MainWindow2, several methods have names that misdescribe what they do. For example, the port-list loader is called ParseItems, and the update check is called TryRefresh. This makes the window's startup and device-arrival flow hard to follow. The methods should be renamed to say what they do, with no change in behaviour.

In this file, the window's setup starts a thread through StartReceiveThread. That thread actually runs ParseItems, which loads the port list under portListLock. Setup then starts a second thread running TryRefresh, which only calls CheckSoftUpdate and swallows any failure. Both port-list paths end by dispatching OnPortSelected to the UI, but that method just refreshes the combo box items. None of these names matches the body behind it, and the same holds for CloseSession and RunCycle in the device-arrival handlers.

I'm renaming the methods rather than restructuring them, because the locking and threading already behave as intended. The work is to pick names that say what each method does: StartPortListLoad, TryCheckSoftUpdate and RefreshPortItems here, with matching names elsewhere. Every call site has to move with its method, along with the doc comments that name those methods. The lock usage and thread priorities stay as they are. There is no new behaviour to test, so a build plus a quick check that startup and port arrival still fill the list should be enough.